On the Wii U, the achievements screen and gamer cards do nothing at all, so a player who opens them sees nothing happen and nothing is recorded. Until the console overlay exists, both calls should at least log which awards the player has unlocked and whose gamer card was asked for.

Right now `ShowAchievements` and `ShowGamerCard` in `WiiUPlatformInterface` have empty bodies. The class comment says the console has no rich presence, achievements screen or gamer cards, and that presence is only logged. I want the same logging fallback for awards and gamer cards, and the comment should say the whole overlay is only logged. The award manager only logs unlocks as they happen. It has no way to list what a player already holds, so I am adding `GetAwards(PlayerIndex)` to `AwardManager`. It takes the unlocked entries that start with the player index followed by "/" and returns the part after the first slash. That relies on the unlocked set being keyed as "player/award", which I still need to confirm where entries are added.

In `ShowAchievements` I log the list joined with commas, or "none" when it is empty, so an empty log still shows the call was made. `ShowGamerCard` logs `gamer.Gamertag` and the requesting player index. A null gamer would throw, so I should check whether callers can pass one. Tests should check that `GetAwards` returns only the given player's IDs with the prefix removed, and an empty list when that player has nothing.